The payment information page in enrollment shows nothing useful today. The view model loads the payment info response and sets the edit mode, but the page never displays what the response contains. Users going through enrollment should see, in a first section, the panel caption along with the chosen payment type and distribution type, each under its caption. In a second section they should see one row per direct deposit record giving the bank, account type, account number and distribution. Without this the step can't be reviewed, and end-to-end tests can't check what it shows.

Right now the constructor of this view model fetches PaymentInfoDetails and decides EnableEditMode, and that is all it does. No property exposes the payment type, the distribution or the bank accounts in a form the page can lay out. The data reaches the view model and then goes nowhere.

I plan to expose two StackLayout properties, CommonGrid and PaymentInfoGrid, and fill them once, right after the response is handled inside the existing try block. The page then only has to host them. The alternative is to bind each field through its own properties or an ObservableCollection with a template. That would be cleaner MVVM, but the selected values are not stored as text. PaymentTypeID and PaymentDistributionTypeID carry a FieldValue, and the text has to be looked up in PaymentTypes and PaymentDistributionTypes by matching Value. Building labels directly keeps that lookup in one place. It also lets me give every label an AutomationId (PaymentInfoCaptionLabel, PaymentInfoPaymentTypeLabel, PaymentInfoDistributionTypeLabel, PaymentInfoDirectDepositLabel), which gives tests stable names to find. This needs System.Linq and Xamarin.Forms imports.

I need to be defensive about edge cases. If PaymentInfo is null I return early and both sections stay empty. The panel caption comes from EnrollmentTemplateInfo.EnrollmentPanelInfoList.FirstOrDefault() through null-conditionals. A selected value with no match in its list gives a row with the caption and an empty value instead of throwing. A null DirectDepositRecords list is treated as empty. Each deposit row joins its four fields with " | ". The method is called only once, so the children don't pile up. If the page ever reloads data, clearing the children first would need a look.

The page XAML has to place both layouts in its two sections, which is probably done elsewhere. The enrollment walk-through test should reach the payment step and check that the payment type label reads caption, then ": ", then the selected type's text, and that one direct deposit label appears per record with its bank, account type, account number and distribution in order.